The last entry in the word list and the last entry in the calculation list are never picked as a quiz. Every word and every sum should be able to come up, and the same one should still never appear twice in a row.

GetWordRandom and GetCalcRandom draw with Random.Range(0, _wordsLength - 1) and Random.Range(0, _calcsLength - 1). Unity's integer Random.Range excludes its upper bound, so index length - 1, the final entry, can never be drawn. The fix is to pass the full length as the upper bound. Clamping or adding 1 somewhere else would only add confusion, since the exclusive bound is exactly what the array needs. Both the first draw and the redraw inside the no-repeat loop need the same bound.

One edge case: if a list has only one entry, the while loop comparing against _lastWordIndex or _lastCalcIndex could spin forever. That was already true before, so it probably needs a separate look. A test should call GenerateNextQuiz many times in each mode and check that the final word and the final sum both show up.